The raid quit prompt in the title bar, and other OK/Cancel message boxes, check the confirm result against differently named values such as Confirm, YES, YES01, E_OK and COMFIRM. Code should compile and treat a press of OK as the confirm result everywhere, so that pressing OK actually quits the raid.

In fcUIM_TitleBar, the OK_CANCEL box for "GT_Raid_Quit_Message" compares the callback argument with fcE_MESSAGE_BOX_CONFIRM_TYPE.Confirm before it checks whether the party's mission is a Raid. Other callbacks elsewhere use YES, YES01, E_OK, COMFIRM or CONFIRM for the same meaning. So the enum's accepted-result member needs a single name. Other callers already use OK, including the new time box that confirms itself when its count-down runs out, so I am standardising on OK rather than keeping one of the older spellings.

The fix here is just the comparison, which becomes OK. The rest of the callback stays as it is. Every other confirm callback needs the same rename, and I still need to look for stragglers and check what the enum itself ends up declaring. A test should pin down two things. Pressing OK on the raid quit box runs the raid-quit branch. Cancelling leaves the player in the raid.